Every calendar group's objects currently toggle with the component's main calendar def, so a group's own calendar ID has no effect. Each group's objects should instead be shown exactly when that group's calendar def is available, while the no-match list keeps following the main def.

Right now the loop over calendarGroups sets each entry in gameObjectsWhenMatched active from calendarIsAvailable. That is the same flag the no-match list uses, and it is probably derived from the component's top-level calendar reference. So each group's calendarID field is effectively ignored, and all groups switch together. I'll look up the group's def inside the outer loop, once per group, using CalendarChartData.GetDefWithDefID with calendarGroups[j].calendarID. Each object in that group then gets active set to whether the def exists and its isAvailable is true.

A missing or unknown ID must not throw. So a null def counts as unavailable, and that group's objects are hidden. Doing the lookup once per group, rather than once per object, avoids repeated searches. The summary comment needs rewording to match the new behaviour. A test should configure two groups with different calendar IDs, one available and one not, and check that only the first group's objects are active. It should also cover a group with an unknown ID ending up hidden, and the no-match list still tracking the main def.